The `ObjectIdentifier` type is being moved out of `com.telsavan.sql.common` and into `com.Indexing.sql.common`. Constructors like `CollationDescriptor` still name the old location, so the project will not build until every reference points at the new namespace.

`CollationDescriptor`'s internal constructor takes a `global::com.telsavan.sql.common.ObjectIdentifier` and passes it straight to the base constructor, next to the source, position, name, `ColumnBase` cast and identity. The identifier type now belongs under `com.Indexing.sql.common`. That means this parameter, and the base signature it feeds, have to agree on the new fully qualified name. The base class is probably among the other constructors moving the same way, such as `ColumnDefinition` and `DbfColumn`.

I only change the namespace of the `ObjectIdentifier` parameter. The `ColumnBase` cast still points at `com.telsavan.sql.common`, because that type is not moving. Keeping the `global::` qualification avoids any ambiguity with the surrounding `com.Indexing.sql` namespace. The rest of the constructor is untouched: the `Definition` assignment and the display-name logic. The check is simply a clean build, with `CollationDescriptor` still constructed from a `JoinResultSet` and passing the same identifier through to its base.